The obsolete NURBS Surface component in the Surface › Freeform panel no longer compiles against the current Grasshopper2 SDK. It still uses the old rank, list-access and optional-requirement identifiers, which the SDK has renamed or retired. The sibling loft components are being moved to the current API at the same time. This component should build again and keep behaving as before. It should stay in the same ribbon slot, keep the same inputs and default control points and knots, and still treat point weights as optional. Saved documents that use it must keep working.

The constructor of NurbsSurface passes Rank.RhinoModellingTab to its Nomen. Its four collection inputs (control points, weights, U knots, V knots) are declared with Access.List, and the weights input is marked Requirement.Optional. The SDK now spells these concepts differently. Whole-collection access per branch is Access.Twig, and a missing-but-tolerated input is Requirement.MayBeMissing. The LoftFromCurves, LoftFromPoints and LoftFromGreville components are being moved to the same names, and the one that used RhinoModellingTab is switching to Rank.Important. So this component needs the same mapping to compile and to stay consistent with its neighbours.

This is a mechanical rename, not a redesign. The input names, nicknames, descriptions, defaults and order stay as they are. That matters because the class is marked [Obsolete] and exists only so older definitions still load. Changing parameter indices or access semantics could break deserialisation through the IReader constructor, or change how existing wires are matched. For the rank I follow LoftFromPoints and use Rank.Important, the same replacement it uses for RhinoModellingTab. I am not picking some other tier. The U Count input takes a single integer, so its access stays unchanged.

I still need to read the body of Process. If it reads these inputs through list-specific accessors, those calls may also need updating for twig access. The same probably applies to any helper calls the SDK moved, as happened with CurveBroker in LoftFromGreville. A test should check that the default inputs still produce a surface. It should also check that omitting weights still works without an error, and that an old saved document containing this component still loads with its wires intact.